The interactive console exits whenever one command throws. A mistyped "load" scene name, for example, ends the whole session and the user has to start over. The loop should report the failed command with its error message and then keep accepting input.

The Main loop reads each line and passes it straight to run. Any exception from a command, such as "load" with an unknown scene, goes out of Main and the program stops. I'll wrap each run call in a try/catch. The catch prints "could not " plus the line and the exception message, then the loop goes on to the next line. I'm catching broadly on purpose, because this is a REPL and no single command should be able to end it.

The "load" command currently calls SceneManager.LoadScene directly. I'll route it through an Engine.loadScene helper so that the engine controls scene loading. It can probably also throw a clear exception for a bad name, which the new catch will then report. The other file gets that helper, and the SceneManagement using is no longer needed here. Tests should check two things: after loading a bogus scene the console prints the "could not" message, and the next command still runs.